In the command-driven player, "wait N" and the closing pause do not behave like time on a device. The frames for those seconds probably run back to back, so anything tied to the real clock has no time to happen during the wait, such as a network reply to the online check. A wait of N seconds should take about N real seconds and stop early once quit is requested.

Today both the "wait" command and the final pause after the script, when quit was not given, call EngineLoop.Run with the seconds. That is probably the same catch-up runner the tests use, which steps every frame as fast as it can. Game time then moves ahead of the wall clock. Work that finishes on its own schedule outside the engine, like an HTTP request from InternetCheck, never gets a chance to land. The new test for the online check has to pair EngineLoop.Step with Task.Delay for the same reason. I want the driver to act like the device.

I'll add a private Wait helper and use it in both places. It steps EngineLoop.FrameTime per frame and then sleeps for however many milliseconds it is ahead of a Stopwatch. If it falls behind, it skips the sleep and keeps the fixed step instead of dropping frames. The loop bound compares frame times FrameTime against the seconds plus a small epsilon, so float error does not lose the last frame. Checking quit on each frame lets the wait end early. I leave EngineLoop.Run as it is, since the tests rely on fast runs. A test should check that a wait of N seconds takes roughly N seconds of wall time, and that a reply from a local server arrives during the wait.